Many of the game scripts are cluttered with casts that do nothing: a `Transform` cast to `Component` or to `Transform` before `GetComponent`, `Resources.Load` results cast to `GameObject` just to be passed into `Instantiate`, objects cast to `Object` before a truth test, a `Vector2` cast to `Vector3`, `ToString()` called on a string, and `gameObject.gameObject`. This makes already long lines hard to read and review, and hides what each line actually does. I want these scripts cleaned up so each expression says plainly what it means, with game behaviour left exactly as it is now.

In `posicionarPontosTriplo`, the method that adjusts `ptMov` reaches the sparkle effect through `ptMov.transform.FindChild("alvo").transform.FindChild("SparkleParticles")`. It then wraps that in `as Component` before calling `GetComponent<ParticleAnimator>()`. `FindChild` already returns a `Transform`, which is a `Component`, so the `as` changes neither the type nor the value. The same happens in `finalizar`. There, `pt1.transform` through `pt5_3.transform` are cast `as Transform`, `GetChild(0)` and `GetChild(1)` are cast to `Transform`, and `this.gameObject.rigidbody` is cast to `Component` only to read `.rigidbody` back off it. Later, `this.transform.parent` is cast to `Component` and then `.transform.parent` is set to null.

None of these casts come from a real need. Each one converts a value to a type it already has, or to a base type when the member in use exists on the original type too. Because the value is never null because of a failed `as`, removing the casts changes nothing at runtime. The `Rigidbody`'s own `.rigidbody` points back to the same body, so `this.gameObject.rigidbody.isKinematic=false` touches the same thing as before.

The `Resources.Load` calls need a little more care. `Instantiate` accepts a plain `Object`, so the inner `(GameObject)` cast is not needed to call it. The outer `(GameObject)` cast on the result stays, because `clo` is declared as `GameObject`. The one difference is when the inner cast could fail. With the inner cast, a resource that loaded as something other than a `GameObject` would throw an invalid cast before `Instantiate` runs. Without it, `Instantiate` clones whatever was loaded, and the outer cast then fails instead. These are prefabs under "prefabs/", so in practice they are `GameObject`s. A missing resource gives null either way, and `Instantiate` rejects it either way. The `try` around these calls only catches `UnityException`, and I'm leaving that as it is. The same reasoning covers `balaMetal` and `tiroSimples`, including the `vacuo` instantiate in `tiroSimples`, whose result is not assigned.

Other scripts have related noise that should go in the same pass. In `movCam` and `passarosZumbis`, values are cast to `(Object)` before a truth test, and `GetComponent<radar>()` is cast the same way. `UnityEngine.Object` already has an implicit bool conversion, and it also treats destroyed objects as false. Since these values are probably already `UnityEngine.Object` subclasses, the bare test behaves identically, and that includes the destroyed-object case. I want to keep that case, so I'm not switching to explicit `!= null` comparisons. Also in `movCam`, `Input.GetTouch(0).position` converts to `Vector3` implicitly, and `loadedLevelName` is already a string, so `ToString()` can go. In `materialQuebrar`, `gameObject.gameObject` collapses to `gameObject`. In `rotation`, the `as Component` and `as Transform` wrappers around the particle emitter and child transform lookups go as well.

I'm keeping the existing API calls as they are, including `FindChild`, `particleEmitter`, `renderer` and `rigidbody`. Swapping those for newer equivalents is a separate job, and this pass is strictly cosmetic. A few other scripts probably have the same patterns and deserve the same treatment. Any spot where a cast actually narrows a type, such as the outer `(GameObject)` around `Instantiate`, must stay.

To check the work, the project has to compile cleanly. Then I'd play a triple-missile level and confirm four things. The sparkle stops when the pointer sits near the camera edges. `finalizar` still resizes the colliders, recolours `pt1` and releases the kinematic body. The standby and active target prefabs still spawn with their names and parents. The camera still follows targets and opens the radar as before.